The VML renderer in Dalronia.Layout refers to several members by unclear names that do not match the current API, so it neither reads clearly nor builds cleanly. It should use the proper names for the 2^-16 fixed-point unit, the matrix's vertical scale, and stroke and fill visibility. Behaviour should stay the same: fixed-point scaling, the Y flip on the outermost viewport, and skipping invisible shapes.

The renderer does three things through these members. It registers a custom factor of Math.Pow(2, -16) for fixed-point values. On a viewport, unless mode is Skip, it checks whether the current transform's vertical scale is above 0.0 and, if so, sets up the Y flip; the comment explains that a page height of y*2+height makes that flip map the viewport onto itself. In Paint mode it draws only if the current element's stroke or fill style is visible. The logic is right, but n2F11, n23B8 and n897F are unclear names for AttributeKind.F, Matrix2.M22 and the styles' IsVisible, so I use those names directly rather than adding aliases.

The viewport check also depends on the mapping having a GetTransform that the VML side can carry. The new mapping returns the identity when no matrix is carried, so M22 is positive and the outermost viewport sets the flip. Once a flip is concatenated, M22 becomes negative, so nested viewports should not flip again. Tests should pin down that F values scale by 2^-16, that the outermost viewport maps y = 10 to 90 for a height of 80, that a nested viewport does not flip a second time, and that a shape with neither stroke nor fill visible paints nothing.